The guild screens refer to member grades and member-management actions by names that no longer match a single consistent set. The member list view, for example, uses `Regular` for an ordinary member and `GradeUpSubMaster` for handing over mastership. Other guild views use yet other names for the same concepts. The guild UI should use one agreed set of grade and action names throughout, so it builds and the requests sent match what the server expects. Behaviour should stay the same: same labels, popups and button visibility.

In `GuildMemberListView`, the selected member's grade label, the button visibility for my own grade and the grade-down guard all compare against `GuildMemberGrade.Regular`. When a Master promotes someone who is already a SubMaster, the grade-up handler sends `GuildMemberManageAction.GradeUpSubMaster`. These names are out of step with the grade and action names being settled on across the guild code. Elsewhere the same ideas appear as `Associate`, `Guest`, `GuildMaster`/`Deputy`, `ACCEPT`/`DENY` and so on. Probably the shared enum definitions are being brought to one vocabulary, and every caller has to follow.

I am doing a straight rename, not adding aliases or mapping old names to new ones. Keeping two names for one value would let the drift come back. Here `Regular` becomes `NormalMember`, and the SubMaster-to-Master handover becomes `GuildMasterAppoint`. That is the same action `PageGuild` handles when the response arrives, where it updates the player's own member info and asks for the recommended list again. Master and SubMaster keep their names in this file. No condition or branch changes: the normal-member checks still show `SYS_guild_rule_13` for the label, and `SYS_guild_rule_17` when a Master tries to demote a normal member. The nearby comment still mentions `GradeUpSubMaster` and could be refreshed.

`GuildInfoView`, `PageGuild`, `ItemGuildJoinRequestMember` and `GuildSearchView` move to the same names in the same step. Any remaining references elsewhere still need a look. Tests should confirm that it compiles, that a normal member gets the right label and demotion popup, and that promoting a SubMaster sends the master-appoint action.